Hero and equipment levels are stored zero-based, and the UI shows that raw number, so a fresh hero reads "Lv.0". Players expect levels to start at 1. Every hero and equipment level label should show one more than the stored value, consistently across screens.

Right now HeroInformationFrameWapper builds its labels straight from the stored values. SetHeroAttr concatenates hero.level into "Lv.", and the equip loop does the same with equip.level. Since levels are stored zero-based, the display is off by one. I'm keeping the stored value as it is, because the level is probably used as an index or in game logic, and the test comparing first.power to the summed levels suggests power is computed from the raw values. So I only add 1 where I format the label. The parentheses matter: without them, C# string concatenation would append "1" instead of adding. Empty equip slots stay empty.

The same formatting appears in HeroToBattleFrameWrapper, HeroListFrameWrapper and HeroAttrDetailFrameWrapper, so all of them need the same shift. Other level labels may exist and still need a look. The tests have to follow the new display. The HeroInformation test should expect hero.level + 1. The HeroToBattle power test should subtract 1 per parsed label, so it still checks that the power equals the sum of the stored levels.